The test fixture that hosts an Inventor element, ElementTests, still carries an internal `_App` property that only forwards to the `App` it already inherits from WindowHost. Tests across the suite reach the add-in application through both names, so the same object goes by two spellings. Other test files also repeat the same setup code: a hollow-rectangle aluminium bar definition in several places, and a hand-rolled add-in activation in the start-up tests. I want one way to reach the application and no repeated setup, so the tests read consistently and changes to the setup happen in one place.

Today the tests in this file drive Inventor commands against a live element through `t._App`. That is an internal expression-bodied property on ElementTests that returns `App`, and `App` already comes from its base class, WindowHost. Every call here goes through the alias: GetCommandByName in StopsAtWpf, the casts to InvAddinApplication for InvPicking.PickAxes and PickPositions, the BeginUpdate/EndUpdate pairs around CurrentObject, and ResetCurrentElement before the tests read the element back.

The alias is the only reason for a second name. I'm removing `_App` from ElementTests, so each use has to move to `App`. Keeping `_App` and renaming the other callers would leave an underscore-prefixed member that looks like a field but is an internal accessor. Dropping it leaves one name, the one WindowHost already provides. The replacement is purely textual: both names return the same object, so nothing changes in behaviour.

In this file that means every `t._App` becomes `t.App`. That covers the parametric-profile, norm-bar and fastener create and edit tests, plus the shared StopsAtWpf helper. I'm not touching anything else here. The inline profile and BarVariantDefinition built in the parametric-profile test stay as they are, because that test builds its definition with `ProfileItemNumber.Empty`. That differs from the shared definition I'm about to factor out, and I don't want to change what the test checks.

Outside this file the same cleanup continues. In ElementTests I replace `_App` with a static NewBarDefinition(name, itemNumber). It defaults to "Frame" and "4711", the values AddBar already used inline, and AddBar is rewritten on top of it. The split-intersections test's AddPost and the bar-definition view-model test now call that helper instead of repeating the profile and BarDefinition.Create lines. The panel id test delegates to an AddPanel helper on LogiExportWindowTests. The start-up tests drop their private Activate and build a WindowHost instead. That exposes Host, Assembly and App, and disposing it stands in for the explicit server.Deactivate. Any remaining `_App` reference elsewhere would break the build, so I'll search the whole test project for `_App` before I'm done.

One point needs care. In ActivateRegistersEveryCommandWithItsButton the start-up test calls Dispose on the host and then still reads `started.Host` and `started.App` to check that the commands and buttons are gone. That only works if WindowHost's Dispose deactivates the server but leaves those properties readable. That is probably true, but it still needs a look. The rest of those tests are now wrapped in `using`, so the host is deactivated even when an assertion fails, which the old explicit Deactivate at the end did not ensure.

No new test is needed, because this is a refactor of test code. The existing tests are what has to hold: the create and edit tests here must still find a single bar or fastener with the expected length and definition after ResetCurrentElement. The start-up tests must still show every command registered with its button and cleared after deactivation. The tests that now use NewBarDefinition must still get the same hollow-rectangle aluminium profile, with the names and item numbers they asked for.